The code that fills the ECG detail panel from the selected device wraps every numeric-box assignment in an explicit decimal conversion: burn-in time, prolong minutes, duration and function test intervals, the test-execution timeout, and the four colour values. These read as if a lossy or unusual conversion were happening, which makes the panel code noisier and hides the fact that these are plain integer settings. Please tidy these assignments so they state only what is needed, with no change to what the panel shows or accepts.

When an ECG is selected, the panel copies its settings into the form controls. Combo boxes get the dimming curve and fast fade range, a text box gets the minimum fast fade time, and a set of numeric boxes gets BurnInTime, ProlongMinutes, WeeksDurationTest, DaysFunctionTest, ToutExecutionTest, PowerOnColourInt, SystemFailColourInt, MinColourRangeInt and MaxColourRangeInt. Each of those numeric assignments goes through an explicit (decimal) cast before landing in the control's Value.

The names, especially the ones ending in Int, suggest these are integral properties. C# converts every integral type to decimal implicitly and without loss, so if that holds, the casts do nothing. They make a reader stop and ask whether a floating-point value or a narrowing step is involved, and analyzers usually flag them as redundant. I want to drop them and let the implicit conversion do the work.

This only compiles if every one of these properties really is integral. A double or float has no implicit conversion to decimal, so I need to check the declared type of each property on the ECG model, BurnInTime and the test-timing ones in particular, before relying on it. If any of them is floating-point, I have two options: keep the cast for that property, or change the property to an integer type if that matches what DALI stores. That second choice would affect other code that reads the property, so I'd rather keep it narrow. I also want to look for the same pattern in the other places that fill numeric boxes from ECG data, so the panel code ends up consistent.

For integral sources, behaviour stays the same. The decimal value the control receives is identical either way. A value outside a box's Minimum or Maximum still makes the setter throw, exactly as before, because the cast never clamped anything. The multi-selection handling further down, where per-device fields show "-", and the radio buttons driven by AutoBurnIn, TestAvailable and EmgLevelAvailable are unaffected.

The build is the main guard here, since a non-integral property would fail to compile. Beyond that, a test that loads an ECG with known, distinct values into the panel and checks that each numeric box's Value equals the matching property would pin the mapping down. It should include values at each box's configured bounds, so that a later type change cannot quietly alter what the user sees.